Saving a repaired NAV incoming invoice must still be refused whenever the underlying receipt (bevételezés) has changed since the repair draft was made. The draft-staleness check should belong to this invoice view instead of the shared draft serializer, which should only compute fingerprints, so this view keeps working as the serializer is reshaped.

Today the save path in NavBejovoSzamlakNezet calls MunkalapPiszkozatSzerializalo.EllenorizForrasUjjlenyomatot(db, javitas) three times: once at the start, once after the package price suggestions are approved when finalising, and once more after the user accepts the rounding warning. Each call guards against saving a repair whose source changed in the meantime, for example while a confirmation dialog was open. The shared serializer probably should not own the rule for what a stale repair is. That rule is specific to this view: the fingerprint kind "NavBevetelezesJavitas" and the key javitas.Adatok.BevetelezesId.

I'm adding a private static EllenorizForrasUjjlenyomatot in a separate partial class file. It compares javitas.ForrasUjjlenyomat with MunkalapPiszkozatSzerializalo.ForrasUjjlenyomat(db, "NavBevetelezesJavitas", BevetelezesId.GetValueOrDefault()) and throws ElavultJavitasiPiszkozatKivetel when they differ. The three call sites keep the same arguments and the same places in the flow, so the behaviour should stay the same. A null BevetelezesId becomes 0, and I still need to check that this matches how the fingerprint is stored when the draft is created. Other callers of the serializer's method still need a look before it changes. A test should cover both sides: a matching fingerprint lets the save go ahead, and a receipt changed after the draft causes the exception, including when the change happens between the confirmation steps.